The form code is cluttered with casts that do nothing and with bare numeric key codes. Examples are `(int)` on values that are already ints, `(long)` on arguments to YEN, and a raw 2048 passed to CheckKeyRepeat. This makes the code harder to read and review. The code should be tidied so it reads clearly, with no change in how the game behaves.

In this file the ground-model check indexes `chipModels_` through `(int) mapchip.groundModel_`. The reward and defeat events pass `YEN((long) rewardMoney)` and `YEN((long) lostMoney)`. The debug money-up check calls `CheckKeyRepeat(2048)`. Judging by how these values are used elsewhere, `groundModel_` is probably already an int. The int reward and loss amounts should convert implicitly to whatever numeric parameter YEN takes, so those casts add only noise. I still want to confirm YEN's overloads, so that dropping `(long)` does not select a different overload with different formatting. The magic 2048 tells a reader nothing. Other forms already use `Key.SELECT`, so I'll name the key as `bririlin.unity.ui.Key.POUND` in full, which avoids adding a using here. I need to verify that POUND's value really is 2048, and that its type fits CheckKeyRepeat's parameter, before relying on it.

This is a cleanup that spans several files. The same kind of redundant casts and raw key constants are being removed in the sibling form files too. Behavior must stay identical: the same array index, the same yen strings for events 153 and 178, and the same key triggering the debug money boost when `Config.DEBUG_MONEYUP` is set. A quick check is that the project compiles and that the reward and loss messages show the same amounts as before.